The codebase still reaches the player through terse names such as PlScrN, HealScr, WlkLifeCtrlN and DmgScr, which obscure what each thing is. The player holder is being renamed to a descriptive name, and every mission that hooks the player's death needs to follow so the project compiles and behaves as before.

This mission subscribes PlayerIsDead to the player's LifeControl.OnDeath when it starts and unsubscribes when it ends, both through PlScrN.Info. The player holder is being renamed to CurrentPlayer, and related types move to clearer names too: HealScr to HealthController, DmgScr to Damager, WlkLifeCtrlN to PlayerLifeController. Once PlScrN is gone, every reference to it breaks. This file touches only PlScrN, so the job here is to point both the subscribe and the unsubscribe at CurrentPlayer.Info.LifeControl. I am keeping the Info.LifeControl.OnDeath path the same, and I am not adding any compatibility alias, because that would keep the old name alive.

The subscribe and the unsubscribe must change together. If only one moves, the handler is never detached, or the build fails. The other missions (checkpoints, stars, kills, rampage) and the quest, cop and bonus controllers need the same update. A test should confirm that the project compiles. It should also confirm that when the player dies during this mission, PlayerIsDead still fires exactly once, and that after the mission ends it no longer fires.